The admin pages need a test proving that the stylesheet the layout links to is actually served as CSS and contains the Tailwind utilities the pages use. Otherwise a broken link, wrong content type, or purged utilities could leave the admin UI unstyled without any failing test.

The existing admin login tests check redirects and sessions but never look at styling. The layout emits a link rel="stylesheet" tag, and nothing confirms that the href resolves, that it is served as text/css, or that the generated Tailwind build still includes the classes the views rely on. A purge misconfiguration or a renamed output path would probably go unnoticed until someone opened the page. I log in through AdminClient.LoginAsync and fetch /admin/items, since that page renders through the layout. I pull the href out of the markup with a regex rather than hardcoding the CSS path, so a fingerprinted or relocated filename keeps working.

The test then requests that href and asserts three things. The status is OK. The media type is text/css. The body contains a handful of utilities actually used in markup: .inset-0, a .grid-cols- prefix, .bg-green-500 and .h-5. Using a prefix for the grid columns avoids tying the test to one exact count. The regex assumes rel comes before href with double quotes. If the layout ever changes attribute order, the match yields an empty href, the request goes to the client's base address, and the text/css assertion fails rather than passing.